The shared members on NorenStores have short, meaningless names such as qyg, qyh, qws, qwx, qwq and qwv. Anyone reading the red-limit windows, or any other screen that touches the store, has to look up each one to learn what it holds. I want these members, and the settings call used to save and restore splitter layouts, to have names that say what they are: the view models, the user data, the entity store, the settings store and the scrips database. Every caller should be updated, and no behaviour should change.

In this window the constructor creates a RedViewLimitsViewModel in NorenStores.qyg if none exists. It sets isUpdate to false, makes that model the DataContext, binds it to entityViewer through wkp, and calls nfq on the picker when qws.UserPrivilege is _ea. BeforeInvokeDockWindow checks qwx.aijm against the requested entity id, clears bRefreshAll and marks invokedForEntity. The activation handler reloads through aipi unless an entity-specific open is still running, the model is missing, or bRefreshAll is set. Splitter heights are restored and saved through qwq.yau under key abcn. None of this logic is wrong. The problem is that every one of these names is opaque, so reading the window means decoding the store first.

The fix is a straight rename of the store members, with every call site updated in the same pass. qyg becomes redLimitsViewModel and qyh becomes redViewLimitsViewModel. qws becomes userData, qwx becomes entityStore, qwq becomes settingsStore, and on that store yau becomes SetValue. The same sweep reaches the straddle view model, where qwf becomes NorenUFT_Handler and qwv becomes scripsDb. In the positions view model frd becomes OnPropertyChanged and the using aliases now point at MilaBex.NorenConstants. I rename rather than wrap the old names in new properties, because wrappers would leave two names for the same thing and readers would still meet the old ones. Since these are members on a shared static store, the compiler will flag any caller I miss. That makes a full rename in one pass realistic, though I still need to check other files that reference these members. Anything that reaches them by reflection or by string name would not be caught this way, so that also needs a search.

The most important thing to keep intact is that there are two separate view model instances. The view-only window uses the one I am calling redLimitsViewModel with isUpdate false. The update window uses redViewLimitsViewModel with isUpdate true. Both are the same type, and the teardown in OnDockWindowClose (aipf, aipd, aiph) works on each window's own instance. If I mapped both old names to one new member, the two windows would share state and overwrite isUpdate. The new names are close enough to each other that I have to be careful which goes where: qyg is the one used here, qyh is the one used by the update window. The layout keys also stay apart, abcn here and abco in the update window, so each window keeps its own splitter positions.

SetValue is the new name for yau, but its boolean still means what it did. True reads the stored row heights when the window loads, and false writes them back after a splitter drag. I am only renaming, so that contract stays the same. Still, the name suggests writing only, and I should probably note this so nobody "fixes" the flag on the restore path.

Privilege handling stays as it is. This window calls nfq for _ea. The update window hides the update menu item unless the privilege is _da or _fd. userData.ajdt still gates the order entry opened by a double-click on a positions row. Only the receiver's name changes.

A test should confirm the project builds with no remaining references to the old member names. It should also pin down that opening the view-only window leaves isUpdate false on its own model, while the update window's model keeps isUpdate true. Both windows must be able to be open at the same time without sharing an instance. Splitter heights saved in one window must not appear in the other. Opening the view window for an entity the user cannot see must still show the "Insuffient Privilege.." message and return false.